The custom product field service still uses the old Turkish member names for the price-change permission and for the "choice" field type. The rest of the codebase now uses the agreed English enum names: bundle, customer price, lot, serial trace and day-end services are being updated the same way. Until this service follows, the build is inconsistent. Please bring it in line without changing behaviour. The same users must still be allowed or refused for defining fields, editing them and setting product values. Choice fields must keep storing their options exactly as before.

Three places in this service gate access: creating a field definition, updating one, and setting a product's field values. Each calls `Authz.RequireAsync` with `Permission.FiyatlariDegistir` and a Turkish action label. The service also branches on `CustomFieldType.Secim` in three places. On create it decides whether `OptionsJson` is built from the cleaned options or left null. On update it decides whether the options are passed into `CustomFieldRules.ValidateDefinition`, and whether `OptionsJson` is rewritten.

The permission and field-type enums are being moved to English member names across the project. The sibling services are switching to names like `ChangePrice` and `StockChange`. So the old identifiers here either no longer resolve or will soon stop resolving. The meaning does not change: the price-change permission is now `ChangePrice` and the choice type is now `Choice`. Each reference should map one-to-one onto its new name.

I could add obsolete aliases on the enums so old call sites keep compiling. That would leave two names for the same value and invite drift, which is exactly the mixed naming the other services show. Renaming at the call sites is cleaner. It also keeps the user-facing Turkish strings untouched, including the action labels passed to `RequireAsync` and the `PosException` messages, so nothing visible to users changes.

There are a few things to watch:
- The stored `Type` values must keep their underlying numbers. If the enum rename also reordered members, existing rows marked as choice would read back as something else, so the enum declaration needs a look.
- The key and type still never change on update. The stored `def.Type` is what gets revalidated, and options still count only when it is `Choice`.
- The 40-definition cap and its comment about inactive rows are unaffected.
- Whichever other files still reference the old member names must be renamed in the same pass, or the build breaks. That includes the UI, tests and seed data, which probably use `Secim` or `FiyatlariDegistir` somewhere.

Tests should pin down the behaviour that stays:
- A user without the price-change permission is refused on create, update and set-values.
- A user with it succeeds.
- Creating a `Choice` field stores cleaned options as JSON, and any other type stores null.
- Updating a `Choice` field rewrites `OptionsJson`, while updating a non-choice field leaves it alone even if options are passed.
- If the enum values are persisted as integers, a round-trip check confirms a stored choice field still loads as `Choice`.